When the jukebox runs at 800x600, tapping Search on the artists screen still opens the 1024x768 search screen and maximizes it. At that resolution the matching 800x600 search screen should open instead, already reset, so search looks and behaves right on smaller displays.

The search handler on the artists screen sets cGlobals.LastScreen to "frmArtists". It then always maximizes FRMSearch_1024x768 and resets its search-by mode, text and result panel before showing it. Nothing looks at cGlobals.ResMode, so an 800x600 setup lands on the wrong form. I'll branch early: when ResMode is 1, reset FRMSearch instead. That means setting lblSearchFor to "1", calling UpdateSearchForButtons, clearing txtSearch and calling CleanUpSongArtistPanel. Then I show FRMSearch, hide this form and return. LastScreen stays set beforehand so the back navigation still works.

I'm not going through formStateSearch.Maximize, since that path is for the 1024x768 form. The albums screen needs the same branch in its search handler. The songs screen's return-from-search logic also has to stop sending ResMode 1 back to the 1024x768 search. A test should check that at ResMode 1 FRMSearch becomes visible, reset to mode "1" with empty text, and that FRMSearch_1024x768 is not shown. At ResMode 2 the behavior should stay unchanged.